Some local variable names in the loot and memo code don't fit what the variables hold. In the bottle loot roller, the list of parsed table entries is called "fragments". Elsewhere there are names like "ringsOut" and "out_". These are awkward to read and make the code harder to follow. I want clearer names, with no change to behaviour.

In Roll, each parsed token from the table becomes a BottleContent. It goes into a list named fragments, and its weight goes into a parallel weights list with a running total. The draw loop then picks by cumulative weight, appends the picked entry to order, and removes it from both lists until they are empty. The doc comment and the inline comments already call these items "entries", for example "stops at the last entry" and "the entries still left". The variable name fragments matches neither the comments nor the contents. Renaming it to entries brings the name in line with the existing prose, so the comments don't need editing.

The rename has to cover every use: the Add during parsing, the capacity passed to order, the loop condition, the indexed read and the RemoveAt. Missing one would just fail to compile, not misbehave. Nothing else moves. The weight parsing, the pick from Random.Range(0f, total), the index bound and the total adjustment all stay as they are. The same treatment goes to ringsOut, which becomes rings in the outline tracer caller, and to out_, which becomes kept in the message parsing. Since behaviour is unchanged, the existing tests should pass untouched. If the roller has any test, it should still pin that every entry appears exactly once in the returned order.